When the validator is built with the root-store constructor, the boolean check (IsValid) throws instead of returning a result, while Validate works. Certificates chaining to a root that the system does not trust also never get the online revocation retry when cached revocation data is missing, so they are judged on incomplete data. Both paths should behave like the regular validation flow.

The boolean IsValid path currently returns ChainValidation(...) && CaPinningValidation(settings) and never consults ValidateCaPinning. The comment above the thumbprint lookup says ThumbprintsTrustedRootCa is null after the rootStore constructor and that Validate avoids the lookup because that constructor turns pinning off. IsValid does not avoid it, so it reaches Contains on a null set. The fix is to short-circuit the pinning check when ValidateCaPinning is false, the way Validate probably already does, and to update that comment so it names both entry points. I keep the gate at the call site rather than adding a null check inside CaPinningValidation. A null check would hide a misconfigured pinning setup instead of respecting the explicit flag.

The second issue is in the revocation retry. The online rebuild runs only when valid is true and the chain status contains OfflineRevocation or RevocationStatusUnknown. With a custom root store, Build probably reports UntrustedRoot and returns false, even though the root is accepted later, so the retry is skipped. I widen the gate to valid or UntrustedRoot present. The revocation-status and validateRevocation conditions stay as they are, and any other failure still skips the retry.

Tests should cover three cases:
- IsValid on a rootStore-constructed instance returns a bool and does not throw.
- An untrusted-root chain with unknown revocation triggers the online rebuild.
- With validateRevocation false, no online rebuild happens.